Callers working with an EAllocateResource value have to pass it into a static helper to get its group-name prefix or channel-group seed name. We want to call these lookups directly on the enum value, so call sites read naturally and the lookups are easier to find.

Today GetPrefixGroupName and GetChannelGroupSeedName in the BusinessModels.Helpers namespace are plain public static methods that take an EAllocateResource as their first argument. The lookups themselves are fine: the beamformer, speaker and USB kinds get prefixes, unlisted resources and AlgMicCt give an empty string, and the analog input/output seed follows isAnalogInput. The only problem is how callers reach them. The smallest fix is to add `this` to the first parameter of each method. That makes them extension methods and keeps every existing static call compiling. Renaming the methods or adding wrapper methods would bring churn for no benefit.

This only works if the enclosing class is a non-generic, non-nested static class, and I still need to check that. The optional isAnalogInput default stays as it is, so a call like value.GetChannelGroupSeedName() works. Existing call sites do not need to change, though they can be moved to the new style later. A test should check that the extension-form and static-form calls return the same strings for a few resources, including InAnalogInput_Output with both flag values and AlgMicCt.